The restart-level flag and the main menu mode values are written as bare string literals in several windows: DamageWindow, FinishWindow, IdolsBankWindow and MainMenuLoader. The literals are "RESTART_LEVEL_KEY", "MainMenu" and "Episode". A typo in any one of them silently breaks restart handling or the return to the main menu, and nothing flags the mismatch. These keys and mode names should each be defined once and shared, with no change to how the game behaves.

In DamageWindow, the map button checks SharedPreferences for "RESTART_LEVEL_KEY" and removes it if set. If a primary game mode exists, it sets "MainMenuMode" to "MainMenu"; either way, it then loads the MainMenu scene. The restart path sets "RESTART_LEVEL_KEY" to "true" before it calls processReportRestart. FinishWindow and its validateIdols method repeat the same literal. MainMenuLoader compares the stored mode against "MainMenu" and "Episode" to choose which prefab to instantiate. Nothing holds writers and readers to the same spelling. I want to point every site at shared constants on Constants: RESTART_LEVEL_KEY, MENU_MAIN_MODE and SELECT_EPISODE_MODE. Their values must stay byte-identical to the current literals, because players may already have these values in saved preferences. The FacebookManager "TAKE_IDOL" request type is the same kind of problem, so I'll move it to a constant on FacebookManager too.

I'm leaving the "MainMenuMode" key and the "MainMenu" scene name passed to LoaderUtil.loadScene as literals. The scene name is a separate concept from the menu mode value, even though the string is the same, and merging them would couple two unrelated things. A test should pin down the behaviour end to end. Restarting from DamageWindow should set the flag. Going to the map should clear it. FinishWindow's validateIdols should return false once after a restart and then true. MainMenuLoader should still open the choose-level prefab for the main mode and the choose-episode prefab for the episode mode.